The order status handler treats failures in a roundabout way. It tracks whether the callback already ran, and the outer catch then retries the callback with null. Sibling handlers are being brought to one shape, and this one should match. A failed order lookup should be logged and reported to the caller as a null response. Anything that goes wrong afterwards, including inside the callback itself, should only be logged.

Today OrderState declares waitCall and a calledBack flag outside its try block. It casts the state, calls Order, sets the flag, and invokes waitCall.CallBack. If anything throws first, the catch logs the error and, when the flag is unset and a callback exists, calls CallBack(null) inside a nested try that logs again. This works, but it mixes two concerns in one catch: a failed query and a failed callback. That makes it easy to get wrong. The ReissueApplyInfoState and IssueTransferApplyInfoState handlers have the same pattern and are getting the same fix.

I'd rather wrap only the Order call in its own try/catch, log the error, and fall back to a null response. Then the callback runs exactly once on the normal path, the flag goes away, and the variable moves back inside the try. One consequence is that a bad cast of the state or of RequestCondition is now only logged and the callback is not invoked. It's probably worth checking that OrderByAsync always stores an OrderConditionVO. Tests should pin down three things. When Order throws, the callback gets null once and the error is logged. When Order succeeds, the callback gets the response. When the callback itself throws, the error is logged and the callback is not invoked a second time.